The hard-mode ("HM") variants of the Mountain and MountainExtreme levels are being retuned: new time limits and medal targets, so each run is shorter and the medal thresholds fit it. The level tests still expect the old values and need to match the retuned levels, so they keep guarding what players actually see.

The level tests check concrete numbers. One test plays a level and expects the timer box (v3_timer) to read 04:5x a few seconds after start. The level-select screen test expects the medal targets 02:30, 03:45, 07:30 and the scores 150000, 75000, 22500, each rendered as ">value</size>". The HM level data is being re-authored, and its initial level hashes change for every HM entry. So those literals no longer match. With the new data the timer starts near two minutes, so a few seconds in it reads 01:5x. The targets become 00:56, 01:24 and 02:48 for time and 11605, 5802 and 1740 for score.

I keep the tests as literal matches and do not derive values from the level files, because the point is to pin what players see. The counts of ClockGold and StarGrey textures and play buttons stay as they are. The online XP test is also changing so that medal XP counts toward the sum. Retuned medals probably award medal XP on that run, so that assertion needs adjusting too.